Locks in the interaction UI do not work end to end. A crate with a typed code does not open when the right digits are entered. Picking a key lock spends the wrong kind of pick. Once a latch is slid open, the crate's loot does not appear, because the panel closes instead of switching. None of this is covered by tests, and neither is the sliding door.

The wanted outcome: latch, key, code and lock-pick unlocking each work from the lock panel, and each leads on to the right next panel. Sliding doors should open and close over their range. Scene tests should pin all of this down.

In the lock code, the branch that compares a typed value with the world value stored under lockUid is gated on KeyType.KeyId with PicklockMethod.Uid. A code lock has KeyType.Code, so it never reaches that comparison. Typing "042" on a safe whose lockUid is "042" therefore leaves it locked. The pick branch has the same mix-up. It treats KeyId and ElectronicKeyId as the locks that spend a resource of the electronic pick, item 610036. So a plain lock pick on a key lock does not behave as a lock pick should: it should take one pick off the stack. The fix is to swap KeyId for Code in both conditions and correct the comments. Code and electronic locks then spend electronic-pick resource, and key locks spend a lock pick.

The panel bug is separate. The interaction panel closes whenever it is asked to open for the target it already holds. After the latch slider unlocks a crate, the lock panel hands over to the loot panel for that same crate, and this rule closes everything. I could special-case the unlock hand-off, but the rule itself is too broad. It should only toggle when both the target and the requested panel match, meaning m_pActiveTopPanel is set and its panelName equals windowType. Pressing use on an open loot panel still closes it, while a change of panel for the same target goes through.

The tests for this need a real UI in the scene. I'll build one test helper that lays out the UI the way the scene prefab does: a manager with its object manager and root, the interaction panel with its exit button and top container, and a lock panel with all its fields. Those fields are the latch slider, the key and unlock-tool slots with labels, the code panel and entry label, ten digit buttons named 0 to 9, and the enter, reset and pick buttons. It also needs a loot panel with take-all. Everything is wired through the private fields by name, and the object is activated last so Awake sees the references. To drive the panels I'll use two small helpers. Use emits ON_CHANGE_USE_TARGET with the hold flag, the way hover does. Click notifies OnClick on every child button with a given name, so I press buttons the way a player does.

SpawnDoor needs an x position and a range, so several doors can exist without overlapping. Lock type, key type and lock id become optional, with lock id defaulting to -1. The existing door test no longer spawns a player and calls Toggle without one. I still need to check that the parameterless Toggle exists on Door. I'll add a sliding door at x 5 with range 1.2. It should reach Opened with z at 2.7, then Closed back at 1.5, each after 400 frames.

The unlock test covers four cases. First, a latched crate: use it, check the lock panel is the active top panel, then set the slider to 1. The crate should unlock and loot should become active. That last check is the one that catches the toggle bug. Second, a key-locked door with id 610040. Enter fails without the key. After giving the key and calling UpdateSlotsInfo, Enter succeeds. Third, a code safe opened by typing 0, 4, 2 and pressing Enter, ending on loot. Fourth, a door with an unmatched key 610099, picked with a stack of two 610035 picks. It should unlock and leave exactly one pick.

Edge cases worth keeping in mind: a wrong code or a missing key must leave the lock Locked. The hold flag on doors versus the plain press on crates has to route to the lock panel in both cases. And the test must end with an empty log, so no panel throws along the way.